The comments in the USER_UI game-clock and building-panel code have grown into long paragraphs. They repeat what other classes do, name callers and fields elsewhere, and cite file positions. That detail goes stale when other code moves and makes the file hard to scan. The comments should be cut down to short notes on what each field or method is for, and the cross-file commentary dropped. The file also writes out the System namespace in full on each array call; plain Array calls are wanted instead. Gameplay must not change at all.

Right now the header comments in this partial of USER_UI explain a lot of machinery that lives in other classes. The game-mode flags say H_SAVE_LOAD saves them. The FirstCliff comment explains the save layout. The clock constants carry several lines of tuning rationale and the Gamma array layout. The hourly and daily blocks describe BirthMechanic's arithmetic and theft rates. ClickBuilding, BuildListCallNew, SetViewCamera and FollowDofPoint each have comments naming Raycast masks, GradeTo, GradeGardenTo, PersTransp, PeopSquare and more. Each of those claims holds only as long as the other file stays the same, and the file gives no warning when one goes stale.

My plan is to reduce each comment to one line that says what the thing is here: "calendar", "a game minute per 0.1 s: a day lasts 144 s at normal speed", "four day phases (lightID): 0 night, 1 morning, 2 day, 3 evening", "autosave into slot 8 every 300 s". Numbers that the code beside them backs up can stay, because they can be checked on the spot. Claims about other classes' internals go: the births formula, the theft-versus-tax reasoning, the Portal barge timing, and the Enemy "holds it at 3" detail. Where a comment only restates the call below it, as with the one above CountersUpdate(), I remove it entirely. I am not moving this material into other documentation. If it matters, it belongs beside the code it describes.

Alongside this I add `using System;` at the top. The two `System.Array.Copy` and `System.Array.IndexOf` calls, in the narrator queue shift in Update and in the grade check in BuildListCallNew, then become `Array.Copy` and `Array.IndexOf`. The risk is name clashes. Using directives apply per file, not per partial class, so only this file is affected. But any unqualified `Random` or `Object` here would become ambiguous between UnityEngine and System, so I still need to search the whole file for those before relying on it. The code in view uses Mathf and Vector types, which are unaffected. I also want to confirm that nothing in the project defines its own `Array` type that would be picked up first.

The companion files get the same treatment. H_SAVE_LOAD gets the same using and the same shortening of `System.Array.FindAll`, plus trimmed save-line comments. BLD.Start loses its long bridge, storage and orbital-core notes and its references to other files' line numbers. The building-counter partial of USER_UI gets a one-line header, and its two smaller ID const declarations are merged with the one for BusStopID. None of these should alter a value, condition or call order. I will diff each carefully for accidental edits inside code lines, because comment-only passes are where a stray deletion slips through.

Edge cases are mostly about keeping the code lines byte-identical apart from the Array qualifier. Examples are the narrator queue shift that writes -1 into the last slot, the population move clamp, the `SPEC_OWERRIDE_DAYS >= 0` guard, and the `bld.BuildID == 0 ||` grade condition. I will read each shortened comment against its code so it does not now say something false. For example, "the first colony placed" must still match FirstCliff's getter and setter on FirstInitedCliff.

For verification, a clean compile with no new ambiguity errors is the main gate. After that comes a quick play session. Queue two narrator lines and check that the second plays once the first ends. Open a storage and a graded building and check that the grade buttons hide the current grade. Let an in-game day pass and check that the date increments. Let autosave write slot 8, then load it and confirm the saved date and FirstCliff come back. Nothing here should behave differently, and those checks would expose a slip.